The JS helpers give wrong output for some common cases. Strings holding an apostrophe or a backslash come out as broken quoted JS literals. double is typed as "object" when it should be "number". Generated scripts need to parse, and numeric types should map the way users expect.

Today ToJsFormatted wraps any non-numeric, non-boolean value in single quotes without escaping. So "it's C:\" becomes a literal that ends early, and the trailing backslash swallows the closing quote. I'll escape backslashes first and then single quotes. If the order were reversed, the backslashes added for the quotes would get doubled. GetJsType lists int, float, decimal, long and short as "number" and lets everything else fall through to "object". That is why double, and byte too, end up as objects. I'll add double and byte to the number check.

The tests should pin down the escaped apostrophe-and-backslash case. They should also pin down double → "number", while DateTime still gives "object" so the fallback stays covered. The validation message writer in the mappers builds quoted strings the same way and needs the same escaping. A Person test model with an apostrophe in its error message would exercise that.